The email alarm tests only cover a single recipient, so nothing proves that a user receives only the monitor views they are attached to. If an alarm carries views for several users, one user's mail could end up listing another team's resources. I want a test showing that each recipient's mail holds only their own views' resources, so a leak across users cannot slip back in unnoticed.

The existing test in EmailTests builds an alarm through AlarmKit.Alarm("ops@example.com"), runs EmailAlarm.ExecuteAlarm against an SmtpListener, and checks the To line, the subject and that "Order queue" appears. That alarm has one set of views for one user, so it cannot tell apart a mailer that groups views per user from one that dumps every view into every message. I am not changing EmailAlarm here; I want a test that pins the per-user behaviour, whichever way the grouping is done inside. If the test fails, the mailer needs a follow-up.

The test adds a second LightMonitorView to the same alarm: "Billing", with a changed resource "Invoice queue" in error, owned only by a separate LightUser with billing@example.com. Then I pick the message addressed to ops@example.com with Assert.Single and a predicate, so a duplicate mail to ops also fails. I assert that "Order queue" is present and "Invoice queue" is absent. Before matching I replace "\n " with a space, because folded header or body lines could split text. LightUser and related types probably live in the Core.Alarms namespace, so that using is needed too.